When one cell in a row is too tall for the row height, the row's font is shrunk. The remaining cells in that row keep the old, larger font until the next repaint. The rest of the row should use the smaller font in the same paint, so a row's cells match right away and nothing flickers.

In the cell drawing loop, textBrush is reset to brushDefaultForeColor for every cell, but stringFont is not reset. It is probably set once before the loop, and it may also be changed per cell further down. When MeasureString reports a height above ItemHeight, the code sets rowItem.Font to a new Font of ItemHeight - 5 points in the same style. The current cell keeps drawing with the stringFont it already holds. Since stringFont is never re-read from the row, the following cells in the same pass also use the stale font. Any per-cell change to stringFont would carry into the next cell as well.

The fix is to reload stringFont from rowItem.Font at the top of each iteration, next to the brush reset. That way every cell starts from the row's current font. The oversized cell itself still draws with the old font, which I keep and describe in the comment. A test should check that cells after an oversized one are measured with the reduced font within the same paint. It should also check that a row with no oversized cell draws every cell in rowItem.Font.